The HUD button handler, like much of the game's UI and input code, reaches its managers through the long generic form, for example SingletonBehaviour<GameManager>.instance and SingletonBehaviour<BonusManager>.instance. The classes involved, such as HUD and PlayerInput, derive from SingletonBehaviour of themselves. That makes the button logic for shooting, nitro, nuke, revive, pause, resume and steering harder to read than it needs to be. I'd like these accesses written the short way, as GameManager.instance and so on, consistently across the scripts, with no change in gameplay or UI behaviour.

Right now HUDButtons.OnPress and Update reach every shared object through the generic base type. Examples are SingletonBehaviour<GameManager>.instance.pause, SingletonBehaviour<BonusManager>.instance.UseNitro(), SingletonBehaviour<HUD>.instance.pause and SingletonBehaviour<PlayerInput>.instance.buttonDirection. HUD and PlayerInput are declared as subclasses of SingletonBehaviour of themselves. GameManager, BonusManager, PanelSwitcher and the other managers are probably declared the same way, but that still needs a look. If they are, the static instance member declared on SingletonBehaviour<T> is also reachable through the derived type name. C# resolves GameManager.instance to the same inherited static on the closed generic base. So this is purely a readability problem: the long form says the same thing with more noise. In the HUD code, where one ternary line names the singleton twice, that noise makes the conditions hard to follow.

The fix is to rewrite every such access as T.instance. That means GameManager, BonusManager, HUD and PlayerInput in this file, plus PanelSwitcher, PanelUpgrade, PanelMenu and TouchSteering in the neighbouring scripts. I'm not adding a separate static accessor or a cached local field. Either of those would either duplicate the base-class member or risk holding a stale reference across scene loads, since restart and home call Application.LoadLevel. Going through the inherited instance keeps exactly the lookup semantics the base class already has, whatever they are.

The edge cases are about staying faithful. One case is a class that doesn't actually inherit from SingletonBehaviour<itself>, or that defines its own member named instance. For those, the short form would either fail to compile or bind to something different. I need to confirm each type's declaration before swapping. HUD also has fields named pause and hud, so HUD.instance.pause must still mean the UI object and not GameManager's pause flag. The surrounding logic must not be touched. The brake flag in Update, the playerHP checks before revive and resume, the else-if order of the action branches, the button direction reset on release, and the level name strings all stay as they are. An odd existing indentation inside the resume branch can stay too.

Since behaviour should be identical, a test mostly needs to confirm equivalence. Everything should compile. Pressing pause should set GameManager.instance.pause and swap the HUD panels. Resume should clear pause only while playerHP is above zero. Left and right should set buttonDirection to -1 and 1 and reset it to 0 on release. Nitro and nuke should do nothing while paused.